The index heatmap panel (plugin id "IndexHeatmapMT") should show the members of a block as a heat map. It should have one tile per member, coloured by its rise percentage and labelled with its name. A member whose name cannot be found should still appear, labelled by its code. Each tile should also carry its security, so that other features can act on it. Nothing checks this today, so a regression in the panel would go unnoticed.

The panel's view model sorts the configured block's members by rise percentage through the data accessor. It then asks for their security names and rebuilds the tiles as a whole. The plugin creator is being moved onto the HeatMap view. The tests currently cover things like the code-status trade date, but nothing covers this flow. I want one test that drives it end to end through the test host.

The host answers the "requestsort" method with two members in different markets. For the name requests, it answers only for 300033, and it echoes back the market of the first entry in the request's codelist. That way a name only matches when it is asked for under the right market, which the names being requested per market depends on. The other member, 600000, gets an empty result, so its tile has to fall back to the code. I construct the view model with null plugin setting, menu creator and message center, so the default config applies. The first request's blockid should then be ths_hszs_bk, which is probably the config's default A-share block.

The test should pin several things. RequestDataAsync returns true. Tile names come out as "Stock A" and "600000", in sort order. NodeValue carries the raw rise values, 2.5 and -1.5. The tile for -1.5 gets a weight of 1.5, so the size presumably uses the magnitude and negative movers still get visible tiles. The Extension parses back through Security.FromString to the right code. I wrap the test in WithContext, which presumably supplies the DataAccessor, because without one the method returns false.